When a device configuration is loaded from stored settings that do not include IgnoreWhiteSpaceMessages, the option comes back false, even though a new configuration defaults it to true. Loaded configurations that omit the value should also treat whitespace messages as ignored, so saved setups behave the same as new ones.

The Privenex API configuration declares IgnoreWhiteSpaceMessages with a property initializer of true. Its own doc comment on the next member already notes that loading skips initializers. So when stored data leaves this member out, which it probably can since older saved settings may predate it, the property stays at the CLR default of false. The serial-based configuration classes have the same initializer default, so the problem and the fix are the same there.

I set the default in an [OnDeserializing] callback rather than [OnDeserialized] or PostInitialize. OnDeserializing runs before any member is read, so a stored false still wins over it. Once deserialization is done, a false that came from the data cannot be told apart from a false that only means the member was missing. I also change the comment to say "most" defaults come only from initializers, because this one no longer does. A test should deserialize data without the member and expect true, then deserialize data with an explicit false and expect false.